In the scene builder, the first two NPCs (nutritionist and catapult) have trigger zones placed too far forward, and those zones run deep enough to catch the player in nearby space that should not open the NPC interaction. Their placement and trigger depth should be tightened so the prompt fires only near the NPC.

Each name in `npcNames` gets a position `at`. Index 0 sits at x = 23.5 and index 1 at x = -23.5, both with z = 25. Every other NPC goes on a row at z = -80 and is placed at x = `40 + 12 * i`. A trigger of size 7×2×7 is then centered on `at`. For the two front NPCs, the z extent of that box probably reaches past where they are meant to stand. So I move both from z = 25 to z = 23 and cut the trigger's z size from 7 to 6. I keep x and the height unchanged.

The size vector is shared by every NPC, so the z depth of 6 also applies to the row at z = -80. Their spacing on x is 12 units, so a box 7 wide and 6 deep still won't overlap its neighbours. The `NPCName` label and the `AudioSource` both follow `at`, so they move along with the NPC. A check should confirm that each front trigger spans z from 20 to 26 and that the two boxes stay mirrored on x.